The winner-show effects never play. The script starts disabled so FixedUpdate stays idle, and when an effect is started nothing turns the script back on, so FixedUpdate never runs the animation. Starting any effect should bring it to life, and it should stop again once its time runs out.

Right now the winnerShowScript sets this.enabled = false during setup, under the "disable for now" region, so that FixedUpdate does nothing while no effect is playing. The comment there says each effect disables the script again when its time runs out. InitEffects records startTime, sets currentEffect and prepares the blockInfos, but it never enables the component. FixedUpdate therefore never runs, and the effect stays frozen in its initial state.

The simplest fix is to set this.enabled = true inside InitEffects. Every effect goes through that method, so one line covers them all and keeps the idle-by-default behaviour I want. The other option is to leave the script always enabled and guard FixedUpdate on currentEffect, but that would undo the intent of starting disabled. I'll also update the setup comment so it says effects both enable and disable the script. I still need to check that every effect's timeout path really sets enabled back to false. A test should confirm that the script is disabled after setup, enabled right after an effect starts, and disabled again once the effect's duration has passed.